The encrypt and decrypt helpers in TelmerixHelper wrap their streams in explicit `(Stream)` casts that add nothing, because MemoryStream and CryptoStream are already Stream types. The casts clutter the code and trigger redundant-cast warnings. Remove the noise without changing what the helpers do.

In the encryption path, a MemoryStream is cast to Stream before it is handed to CryptoStream, and the CryptoStream is cast to Stream before it goes into StreamWriter. The decryption path does the same with StreamReader. Both types already derive from Stream, so these upcasts are implicit conversions the compiler does on its own. They only add noise and analyzer warnings. Other files are getting the same cleanup: `(IMap)`, `(byte[])`, `(string)` and `(object)` casts are being dropped there.

The risk to watch is overload resolution. A cast can matter when a constructor has overloads that a more specific argument type would select instead. StreamWriter and StreamReader also have string-path constructors, but a CryptoStream argument cannot bind to those, so the Stream overload is still the one chosen. The using-block disposal order and the ReadToEnd call stay as they are. A round-trip test, encrypting text and decrypting it back, should pin down that the output is unchanged.